A mediator's IsLoading flag quietly clears itself after a while even if its load is still in progress, so a slow load can be started a second time. IsLoading should report exactly what was last set, and mediator setup should be simplified.

Right now the IsLoading getter checks whether the flag has been set for longer than LOADING_TIME_OUT (10 seconds of Time.realtimeSinceStartup). If so, it resets m_IsLoading to false. The setter also stamps m_LoadingSince. That guard was meant for a load that never answers. But a getter that changes state hides the real problem, and it lets a slow but valid load be started again. I want a plain property that returns m_IsLoading and stores whatever value is assigned. That makes the loader responsible for clearing the flag on failure as well as on success. I still need to confirm every load path, including the missing-prefab case, does that.

InitMediator also creates MessageList when it is null before calling CRegisterAllNotification. I want to drop that fallback. First I need to check that each subclass, or the constructor, sets up MessageList, because otherwise registration will fail. A test should check that IsLoading stays true past ten seconds until it is cleared, and that every mediator registers its notifications.